If the own-data person has no row in the extras table, which means no default account is set, the daily list (Tagesliste) in payment transactions shows the own-account combo box empty. The user then cannot pick any of their own accounts, and entries that need an own account cannot be saved. The combo should always list the own accounts. Preselection should still happen only when a single default is defined.

When the form loads, dtEigeneKonten is filled with the accounts whose PersonID is the own-data reference setting, and dtPersonEigen is filled from CMD_Select2. The EigenesKonto combo is bound to dtEigeneKonten, with Bezeichnung as display member and ZahlungsverkehrKontoID as value member. That binding sits inside the block that runs only when dtPersonEigen has exactly one row. That block also reads the default ZahlungsverkehrKontoID and preselects it if it is an Int32. With zero rows, or with several, the combo is never bound, so it has no items and the user has nothing to select. The comment above the block even describes this, as if it were intended.

I'll move the DataSource, DisplayMember and ValueMember assignments ahead of the check. The check will then guard only the preselection, and the comment gets updated to match. Duplicating the binding in an else branch would also work, but moving it is simpler, and the several-rows case gets the list as well. When the extras row has a null account, the combo still ends up bound. Other code reading EigenesKonto.SelectedValue may now see a value in cases where it used to see nothing. That probably matters for the "Ohne eigenes Konto wird nicht gespeichert" path, which still needs a look.

For the test, I'll delete the own-data person's TPersonEigenZusaetze row, create an invoice and a TTagesDruckliste entry for today, and open the list. Then I set SelectedValue on the EigenesKonto combo to the known account and assert it sticks. An unbound combo would leave the value null, so the test fails against the current code.